Replaying the second cookie-making step without leaving the scene misbehaves. Clicking the milk, butter or mixing bowl can fire its handler more than once. The egg and butter counts carry over from the last run, and a flag that should start cleared may still be set. Each time the step starts it should behave exactly like the first time.

The step's init path resets the `_finishMaterial` dictionary and repositions everything, and each ingredient has its own init routine. Three of them have a problem on re-entry. `milkInit`, `butterInit` and `bowlMixInit` call `onClick.AddListener` with `milkClickHandler`, `butterClickHandler` and `bowlMixClickHandler`, but nothing removes those listeners first. Every re-init therefore stacks another copy, and one click runs the handler several times. On top of that, `eggsInit` does not reset `eggsNumber`, `butterInit` does not reset `butterNumber`, and the `send` flag is never cleared in init. Stale values from the previous run probably skew the completion checks.

I could call `RemoveAllListeners`, but that would also drop any listeners added at runtime by other code. Calling `RemoveListener` for the specific handler just before `AddListener` is narrower and harmless on the first run, when nothing is registered yet. For the state, I reset `eggsNumber` to 0, `butterNumber` to 1 and `send` to false, which I take to be their starting values. I should check that 1 is really the intended start for butter. A test should run the step twice and check two things: one click on milk, butter or the bowl invokes its handler exactly once, and the egg and butter counters and `send` start from their initial values on the second run.